The PDF export code in the utilities namespace has a few local variables with names that hide what they hold. In the histogram chart section, the per-bin counts are called `values2` and there is a leftover `xAxes` temporary used only to read the labels. The watermark image is called `jpg` even though both assets are PNG files. These names mislead readers and make the report code harder to maintain. This is a readability cleanup only: rename these locals so each says what it holds, and keep the generated PDF exactly the same.

Right now the histogram chart step builds bins from the values with `Factory.CreateHistogramBins`. It then wraps the first series' values from `Factory.CreateHistogram` in an ObservableCollection named `values2`, keeps the whole axis array from `Factory.CreateHistogramXAxis` in `xAxes`, and reads `xAxes[0].Labels`. The loop adds one MigraDoc chart point per entry in `values2` and labels the column when labels exist. `values2` reads like a copy of `values`, but it actually holds bin counts, so I'll call it `binCounts`. The `xAxes` temporary is used only once, so I'll index the factory result inline and keep just `labels`. The calls, the arguments (including `AppSettings.Instance.BinSize`), the loop bound and the null check on labels stay the same.

In `ComposePdfSharpWatermark` the image is loaded from "Assets/Images/GS/Watermark.png", or from the DORLATIX path when `IS_DJ_THEME_ACTIVATED` is set, into a variable called `jpg`. Both files are PNGs, so I'll rename it `watermark`. The draw position (page width / 6, height / 8) and the 2.2 scale factor don't change. The code still loads the GS file first and then reloads when the theme flag is on. I could restructure that, but it is a behaviour-adjacent change, so it is out of scope here.

Nothing outside these methods refers to these locals, so no other code in this file needs to change. The same cleanup probably touches `CreateHistgoramYAxis`, `ConfigureYesNoStatic` and the settings view's loaded handler, and those callers need checking separately. For testing, the useful check is that the exported PDF is unchanged. That means the same number of histogram points and the same column labels, and the watermark in the same position and size for both theme settings.